The direct reflex target's laser pointer bridge no longer fits the updated target proxy interface, which has stopped offering its feature lookups as instance calls. Reading and setting whether the laser pointer is active, and reading whether it is supported, must keep working as before.

Today the bridge class reaches the driver through ProxyObject.getDirectReflexTarget(), called as an instance method, in three places. The laser pointer active getter calls getLaserPointerActive on the result, its setter calls setLaserPointerActive with the value, and the supported getter calls getLaserPointerSupported. The target proxy interface now appears to provide that lookup as a static accessor on ITargetProxy that takes the proxy object. That is probably why these instance calls no longer line up with the interface. The sibling feature classes in the same namespace are switching their own lookups, such as the 360° prism, advanced prism, green high-power laser and multi-track targets, to that static form. I use the same form here so that every feature class resolves its sub-target the same way, rather than casting ProxyObject or keeping a private wrapper.

Behaviour should not change. Each property access still fetches the direct reflex target fresh and calls the same getter or setter, with nothing cached between calls. I still need to check any other direct-reflex users in the project for leftover instance-style calls. A test with a fake ITargetProxy should confirm three things: setting the active flag reaches setLaserPointerActive with the same value, reading it returns what the driver reports, and the supported flag passes through unchanged.